The object type enum is spelled two ways. The sender side writes names like ObjtypeAttribute or ObjtypeTaggedvalue, while the receiving handlers switch on plain names like Attribute or Element. The shared contract should have one naming, the ot-prefixed style (otAttribute, otElement, otTaggedValue and so on), used the same way on both ends of the pipe. Every create call should still tag its request with the right kind of object, so that sender and receiver stay in step.

Each creation helper in RepositorySender builds a request that sets ParentObjType, Name and Type, and tags it with a NewObjType taken from the Objtype-prefixed enum members. There are eight of them: attribute, connector, diagram, element, method, package, parameter and tagged value. The pipe handlers on the other side switch on ParentObjType using members named Attribute, Element, Package and so on. Once the contract enum carries only the ot-prefixed names, neither spelling compiles, so every reference has to move to the new names.

I could keep the old names as aliases next to the new ones. I prefer not to. Aliases with equal values produce duplicate case labels as soon as anyone switches on both spellings, and they leave the naming split that caused the confusion. A straight rename of every use keeps one vocabulary. Tagged value needs care because its casing also changes, from Taggedvalue to TaggedValue.

Beyond this file, the request handlers, the switch blocks in the pipe proxy and the GuidItem constructions all need the same rename. I still need to check that the underlying numeric values stay the same, because anything serialised across the pipe relies on them. A test should confirm two things. Each create helper sends the expected NewObjType. A request tagged with, say, otPackage or otMethod reaches the matching branch on the receiving side.